The utility helpers that pages and business classes call are split across two different namespaces, and some pages reference one while other code references the other. Every caller should use a single, consistent helper namespace so the site builds against one library and its shared text and file helpers.

This page imports Outdosoft.fun and calls Outdosoft.fun.TextSet.IsInteger to validate NowPage and TextSet.GetMidStr to pull the paged block between "{*$" and "$*}". Other pages, such as the comment and guestbook admin pages, also use Outdosoft.fun, while the create classes in CMS.Business.xn.create call Talnevia.fun for TextSet, FileSet and XhtmlSet. Two helper namespaces means two libraries to keep in sync, and probably only one of them is meant to ship. The fix is to point everyone at rallarix.fun, which provides a TextSet with IsInteger, GetMidStr and GetAllMidStr.

Here I only retarget the using directive and the two fully qualified calls. I keep the call sites and their arguments the same, and I do not add a type alias, because that would hide the old names instead of removing them. Behaviour should stay the same, but I still need to check a few edge cases. IsInteger now rejects null and values that do not fit in Int32, so NowPage falls back to "1" in those cases. GetMidStr returns "" when either marker is missing, which is what the XNLableBigBig check expects. Tests should pin both cases, and the whole solution must build with no remaining Outdosoft or Talnevia references.